Enemy rows arrive too slowly. The scene sets spawn delays of about 1.4 to 1.5 s between rows, but the one-second initial delay, meant only for the first row, is added before every row. The random spawn delay also looks fixed instead of drawn fresh for each row. Separately, after pausing and resuming, falling enemies should continue at the speed they had before the pause. Rows should follow each other one spawn delay apart, with the initial delay only at the start. Tests should cover both behaviours.

The wave creator builds a reusable TaskQueue whose first step is WaitFor(started ? 0f : initialDelay) and whose last wait is ThenWaitFor(Random.Range(minSpawnDelay, maxSpawnDelay)). Both arguments are evaluated once, when the chain is built. At that point started is still false, so the initial delay is probably stored in the queue, and each replay of the reusable queue waits it out again. The random delay is likewise drawn only once. So every row waits the initial delay plus the same spawn delay, where it should wait a freshly drawn spawn delay.

I want these values evaluated each time the queue runs. Switching to WaitUntil with a predicate on t does that: the started check is read on every pass. For the spawn delay, I add a Then step that stores a new Random.Range value in a spawnDelay field, then ThenWaitUntil(t => t >= spawnDelay). Rebuilding the queue for every row would also work, but it would defeat the point of a Reusable queue. I still need to check that t in WaitUntil is the time elapsed within that step and not the total queue time.

The pause issue depends on how enemies are stopped and restarted, which probably sits in code I still need to look at. The outcome I want is that a falling enemy resumes near its earlier speed and does not restart from rest.

For tests, I detect a row as enemies that are unchanged between two shows in turn but were not unchanged in the pair before. A row rests above the play area for 0.5 s, so it is first seen at rest in two consecutive shows. I only count gaps before game over. Seven shows are 1.75 s, so a gap of 7 or fewer shows is only possible if the initial delay is no longer added each time. For the pause, I track each enemy through four shows: 0.2 s before the pause and 0.2 s after the resume. Where it fell 60 px or more before, it must fall at least 50 px after. Both tests run through Game.RunUntil with a seeded game, and the pause test also requires the player to stay unhurt. The retry test gets the same treatment, requiring the player to be unhurt up to the pause.